Several names in the puzzle code describe the opposite of what they do, or are misspelled. That makes the drop-animation countdown and the solver hard to follow. The method each token calls when its fall finishes says "increase", but it counts down the number of tokens still waiting to land. Parameters and locals should be renamed to match their meaning, with no change in behaviour.

In Token, `OnFallCompleteCallback` calls `m_puzzleView.IncreaseTokenDropCount()`. That method decrements `m_tokensAwaitingDrop` and notifies the controller when it reaches zero, and its own summary admits it works "despite the name". I'm renaming it to `DecreaseTokenDropCount` on the puzzle side and updating the Token call site with it. The comments in `StartDropAnimation` and the method summary need updating too, so they stop referring to the old name. The logic stays untouched: the count still starts at `m_tokens.Count`, and calls past zero still won't re-fire the callback. Any other caller of the old name probably needs a project-wide search, since the build breaks otherwise.

While I'm at it, `ShowState(TokenState type)` takes a state, not a type, so the parameter becomes `newState`. That avoids confusion with the `state` field assigned in the same branches. The same applies to `SetTokenState` in the level-generation token. In the solver I'm fixing spellings: "Indeces" becomes "Indices", "augemented" becomes "augmented", and the vague `test` local becomes `rowDebugString`. These are pure renames, so the tests to pin down are the existing ones: drop completion still fires exactly once after every token lands, and solver output is unchanged.